The tests all run in one process, but each test class resets a different subset of the game's static state. Some reset it in the constructor and others in Dispose, so whether a test passes depends on which tests ran before it. The tests also restart the game in the middle of a test. Every test, and every restart within a test, should see the game exactly as a fresh process would.

Today MatchTests clears the state in its constructor with Host.Reset, Host.SetDataFolder and ButtonBase.buttonsAllowed = true. Its Dispose then puts back NormalCamera.camZoomBeforeLevelEnded and ExtraTimeController.userHasNotBoughtExtratime. The mid-test restart only calls Host.Reset, so those statics, along with the menu flags, PersistentData.lastLoadedLevel and the physics layers, carry over into the second Program.Start. The other test classes each have their own partial version of this: PhysicsTests resets the layers, LevelObjectTests resets lastLoadedLevel, and InterfaceTests resets the menu flags and the interstitial flag. The cause is one "what a new process looks like" list that has been spread across classes and kept in constructors and Dispose, where it never protects a restart.

I am collecting the list into one shared helper with two entry points. One begins a test: it resets everything and picks a fresh temp data folder. The other goes again: it resets everything without touching the data folder, so saved data survives a restart. Resetting before each start, rather than in Dispose, covers both the first test of a run and the restarts. MatchTests then loses IDisposable and its constructor keeps only the line lookups. A good test is the restart in MatchTests: cups and time must still be read back from the data folder after the restart.